The export test still expects the English species names "Pine" and "Spruce" in the first column of the exported file. The program shows species in the configured language, so the test should expect the Czech names the export actually writes, matching what users see.

The export test reads the written file. It checks that there is a header, the two ticked runs (the unticked beech is left out), a "-" row and the summary. It then sorts the quoted first column of the two run rows and compares them with "Pine" and "Spruce". Species descriptions come from ENUM_SPECIES, which has a column per language, for example DESCRIPTION_CZ. The test setup probably runs in Czech, so the export writes the Czech description. The English expectation is therefore wrong.

I could force the language to English for this test. I prefer to expect "Borovice" and "Smrk" instead. That checks the real localized output, and it matches the related tests that now use "Smrk" and the Czech phase names. The ordering still holds, since "Borovice" sorts before "Smrk". The header, separator and the 57 sum checks stay as they are. A companion assertion that spruce (value 1) is stored as "Smrk" and "Fichte" pins where these names come from.